Merging export archives can produce duplicate identifiers. Every archive after the first gets its position in the list glued in front of the values in columns 5 to 8, so the second archive's "50" becomes "250" and collides with a genuine "250" in the first archive. The correspondence file's column 0 has the same problem. Merged identifiers must stay distinct from every original value.

Separately, when the first archive has no correspondence file, the merge should still produce one from the later archives, with the header kept, instead of failing.

Today, while concatenating the csv, every archive after the first has a non-empty value in columns 5 to 8 rewritten as `i.ToString() + tm_array[j]`, where `i` is its position in the checked list. Column 0 of the correspondence file gets the same treatment. The comment gives the example of "1234" becoming "31234" for the third archive. The first archive is copied unchanged, and empty fields stay empty.

The cause of the collisions is that plain digit concatenation is ambiguous. Prefix "2" on "50" gives "250", and nothing tells it apart from a real "250" in the unprefixed first archive. The fix is to put a separator between the position and the value, so "50" becomes "2_50". An unprefixed value is probably always numeric, so it cannot look like that. I prefer a separator to zero-padding or a fixed-width prefix: padding would still produce pure digits that an original value could match, while "_" is simple and readable. The csv columns and the correspondence file's column 0 have to change in the same way, because they refer to the same identifiers. Only the form of the prefix changes. Which columns are prefixed, and the rule that empty fields stay empty, do not.

The correspondence file is the second problem. The writer opens `NewPMSI` for appending, and that path is probably set from the first archive's file. When the first archive has none, `NewPMSI` stays null, and opening a writer on it probably throws. Whichever archive first supplies a file should start the output instead. It sets `NewPMSI` from `CheminNewExport` plus that file's name, and it writes the header line it would otherwise skip. Later archives keep skipping their headers, as now. As a result, the merged correspondence file is named after that archive's prefix, not the first one's. If no archive has a correspondence file, the block is never entered, which looks fine but is worth a glance.

In the tests, the shared `Csv` constant needs a row whose column 5 holds "250", so that the first archive contains exactly the value the old rule would produce from the second archive's "50". The `Export` helper needs an optional flag to leave out the correspondence entry. `RegroupementDeDeuxArchives` becomes a theory with two cases. With the file present, the output is named after 750000001 and holds the original `Pmsi` followed by "2_10;R1\n;R2\n". Without it, the output is named after 750000002 and holds "num;rss\n2_10;R1\n;R2\n". That case checks that the header is written once and that the second archive's data is still prefixed.

The expected outer entry names must be sorted before comparison, since the correspondence file's name now varies with the case. I will read the correspondence bytes through a StreamReader rather than `Encoding.UTF8.GetString`. The writer uses `Encoding.Default`, and a reader that handles a byte-order mark is probably more robust.

The csv assertion should pin down "2_50;2_60;2_70;2_80" and "2_250;;2_71;2_81". That shows the empty column 6 stays empty, and the first archive's rows come through unchanged. The loop that merges twice on the same window stays. It confirms the archives are unpacked again and that the header handling does not leak state between runs, for example a `NewPMSI` value left over from the first merge.